The grouped data set type is still called by the opaque name zXhZ. It appears in fields, setters, getters and method signatures across cross-table, chart and band classes, so readers cannot tell what they hold. It should carry a descriptive name everywhere, with no change in behaviour.

In this class the field xkjbQ, the setter setDataSet and the getter Xf1q all use zXhZ, which is the grouped data set used by the cross-table code. The setter just stores the reference and returns true, and Xf1q returns it. The type's name says nothing about that role. I am renaming the type to OZGroupedDataSet rather than adding a global using alias the way zhuZ is aliased to ExportDataSetEntry. An alias would keep the cryptic name alive at the call sites, which is the thing I want gone.

The rename has to reach every place that touches the type: zcmZ, z8hZ, ExportDataSetEntry, zomZ, the band classes, OZBand, and the override signatures of getJScriptDataSource. Otherwise the overrides and assignments stop compiling. Casts such as "as zXhZ" need the same rename. The only check needed is that the project builds and that the existing cross-table and band tests still pass, since nothing at runtime changes.